In online fights such as duels, a skill's lingering hit area resends every target it has ever hit. Each interval's report includes enemies already reported earlier, so the server counts the same hits again. Each interval's report should carry only the targets hit during that interval, so damage reported to the server is not inflated.

In CollideController, each hit interval gathers targets into hitTargets. When CurrentGameplayType is Online, it hands them to shooter.OnSkillHit, then sets lastHitTime. Nothing ever empties hitTargets, and the comment there says so outright. So an enemy standing in the area for two intervals shows up once in the first report and twice in the second, and the list keeps growing from there. The fix is to clear hitTargets once the report is made, before lastHitTime is set. I'm placing the clear outside the Online branch so the list starts empty each interval in every mode. Offline code probably reads hitTargets elsewhere, and that still needs a look. I'll also rewrite the comment to describe per-interval reporting and keep the note that Tag must parse as a byte of 1 or more, with the server index being Tag minus 1.

The test should place an enemy inside a sphere-collider area with a 0.5 second ColliderHit_Interval and the Duelist dungeon type. It should run a little past three intervals, require at least two reports, and require every report to hold exactly one target.